Two business objects can be saved in an invalid state today, or at least nothing proves they can't. A Mail whose MailAddress is not an email address, such as "not an address", should be refused when the user presses Save on its detail view. A CurrencyConversion with no Rate Date should likewise be refused. In both cases nothing should be stored. A valid address must still save normally. This matters because bad contact and exchange-rate data leaks into every record that depends on it.

The existing tests in this fixture already check that some objects fail validation. One does it by calling objectSpace.CommitChanges() and asserting a ValidationException. That path only checks rules that fire on commit. What the user actually does is press Save on a detail view, so I want to drive that path. The rules I care about are a regular-expression rule on Mail.MailAddress and a required rule on CurrencyConversion.RateDate, probably declared on the business classes or in the model. Those declarations are the other part of this work and still need a look for context and wording.

For the test I write a small helper. It creates a window with TemplateContext.View, sets a detail view for the object, and runs ModificationsController.SaveAction. That goes through the real Save context, not just the object space.

For the mail case, the bad address should throw a message containing "\"MailAddress\" does not match". A fresh object space should then find no Mail at all, which proves nothing was stored. After that I fix the address to "ann@example.com" on the same object and save again. That proves the rule passes a valid value and that the object space is still usable after the failed attempt. I read the result back from a new object space.

For the rate, I build it with the existing NewRate and NewCurrency helpers and pass DateTime.MinValue. That is probably how an empty date looks in a non-nullable field, and the required rule should treat it as empty. The message should contain "\"RateDate\" must not be empty.", and no CurrencyConversion should be stored afterwards.